The tests that request the reviews list page without a PageID describe that address as "the tree's address". This is misleading: the point of these requests is that the address carries no PageID. The comments should say that plainly and consistently, so readers understand what the tests rely on.

In this test, the constant `tree` holds the RevizList.aspx address with LINK=3 and CODE=REVIZ_LIST. It is used to load the page, to set a filter through the RevizList SetFilter ajax call, and to reload the list body. Its trailing comment calls it "the tree's address, without a PageID". A sibling test fetches the same page with an extra TITLE=x, and its comment says only "the tree's address". The property that matters to both is the missing PageID. The sibling test, for example, goes on to expect Edit.aspx?PageID=0 links in the output. Calling it "the tree" suggests a meaning the assertions don't depend on.

I am rewording both comments to the same phrase, "an address without a PageID". I am keeping the variable name `tree` because renaming it would touch more lines for little gain. This is a comment-only edit. The URLs, the filter and the assertions stay unchanged, so the tests should pass exactly as before, and no new test is needed.